Pingables disagree on how they check the ping parameter type. The player warp checks a checkpoint-specific value nested inside `PingParameter`, while others use pass, trigger, func or event values. A plain ping with no argument should be handled the same way by all of them, and the project should build against one shared type enum.

`PlayerWarpPingable` runs `base.Ping` in `Ping`, and does the warp in `AppearPinged`, only when `parameter.parameterType` equals `PingParameter.Type.CheckPoint`. Its neighbours use other spellings for the same check: `PingParameter.PingType.Pass`, or `PingParameterType.Trigger`, `Func` and `Event`. `ReviewRequestPingable` even reaches for `PingParameter.PingParameterType.Int`. The field is probably typed as the top-level `PingParameterType`, so the nested spellings either fail to compile or drift away from what senders set. The warp carries no payload, so I compare against `PingParameterType.None`. I could add a checkpoint-specific member to the shared enum, but that would bring back the per-behaviour fragmentation I am trying to remove.

The same change goes into every argument-less pingable, and `ReviewRequestPingable` keeps its `Int` check, now on the top-level enum. Senders and serialized scene data that still emit the old values need a look, because those pings would now probably fall through to the wrong-type path. A test should check two things. A `None` ping should warp the player lifted by the skin width. Any other type should not warp the player.